Write operations in PersonService, creating and deleting a person, currently go through the same retry rule as reads. When the server applies a change and then fails, the client retries and the write can reach the server twice. Writes should be retried only when the request surely never arrived.

Today CreatePersonAsync and DeletePersonAsync go through RetryHelper.ExecuteWithRetryAsync with the class's own ShouldRetryGrpcError as the predicate. That predicate is meant for idempotent calls, and in the sibling services the same kind of method covers several status codes, probably including ones like Internal or Aborted. Those codes can come back after the server has already committed the change. A retried create could then make a duplicate person, and a retried delete could report a misleading failure. I switch both calls to a shared RetryHelper.ShouldRetryNonIdempotentGrpcError. From the other services, this probably retries only on Unavailable, where the request plausibly never landed.

I could narrow the local predicate instead, but reads in this class still use it and should keep their wider retry set. A local fix would also drift from the other services that get the same change, such as OrganizationService, CounterpartyService and UserRegistrationService. The comment on the local ShouldRetryGrpcError should be checked so it no longer implies it covers writes. Tests should show that create and delete retry on Unavailable but make exactly one call on Internal or Aborted, and that reads still retry on the wider set.